When a portfolio window opens from the dashboard, its status bar never shows the alert system's button. That button should appear whenever the window opens, including when the status bar starts before its handle exists. Without it, users have no way to reach the alert system from portfolio windows.

At present the status bar gets its `_syncContext` only in `OnHandleCreated`. `UIPost` returns false and queues nothing while that field is null. `Start` shows the alert button through `UIPost` (ShowAlertSystem). When a window is opened the way the dashboard opens a portfolio, `Start` probably runs before the bar's handle is created, so the post is dropped and `StatusAlertSystem` stays hidden. One option is to defer the work in `Start` until the handle exists. A simpler fix is to take `SynchronizationContext.Current` in the constructor. The bar is built on the window's thread, so that is the right context. `OnHandleCreated` still captures it again later.

One edge case remains. If nothing has installed a context on the constructing thread, `UIPost` still returns false, and its comment should say that instead of naming the missing handle. A test should open a `PortfolioWindow` through `CreateInThread` with storedLayout false and pump until `StatusAlertSystem.Visible` is true.